When an order export mixes orders whose buyer tax info has different numbers of tax classifications, the orders sheet comes out misaligned. This also happens when an order has no tax info at all. Tax-type and tax-number pairs land in the wrong columns, and the later fields drift out from under their headings: shipping level, scheduled-delivery settings and so on. The tax region, each classification pair and every later column should stay under the right heading row by row, as they already do for growing payment and promotion lists. Otherwise the exported sheet misleads anyone reading it.

Right now the tax block only moves keepColPos when an order raises Nums_TaxClassifications. An order with no BuyerTaxInfo, or with no more classifications than the header already has, never steps over the existing two fixed tax columns and their classification pairs. Everything after that lands too far left. Inside the raising branch there are two more problems. The check `i <= Nums_TaxClassifications` counts one existing pair too many. New pairs are inserted at firstColPos rather than keepColPos, which puts them ahead of the old classification columns instead of after them, the opposite of how the payment groups grow. The first order with tax info also writes its two fixed columns over whatever headings already stand there instead of making room. The "税金分類リスト" heading merge runs even when the list is empty, so it would span a negative range.

The fix follows the payment-group pattern rather than a separate scheme. Orders that add no classifications advance keepColPos by 2 + 2 × the current count, but only once the count is at least 0. When the header is being created and the count is still negative, 2 columns are inserted. The loop steps over the existing pairs with `<` and inserts new ones at keepColPos. The heading is written only for a non-empty list. The row writer around TaxingRegion probably needs the same per-order padding, and I still have to check it.

The test widens the existing growth test. It checks that 課税している国 reads blank/TR/TR/blank/TR across rows 5–9. Row 7 should show VKN 31 TCKN 32 and row 9 VKN 51 followed by blanks. The column before TFM輸送 should read Standard on every row, and the medium top border under 出荷予定日の設定 should stay at row 10.